The main window's menu item fields have names that say nothing about what they open. The SMS group send item is called "databaseMenu", the POS list item "treeRenameMenu", the POS price item "treeNewMenu", and the rest of the menu bar is named the same way. Tests and maintainers cannot tell which item leads where. The fields should be named after the screens they open, and the UI tests should follow those names.

The main form's designer code declares its menu items with names like editMenu, historyMenu, treeRenameMenu, treeNewMenu and databaseMenu. These names do not match what the items do. The persons list, for instance, hangs off editMenu. The tests reach these items through TestApp.Field with the field name as a string. So a test that clicks "databaseMenu" to reach SMSGroupSendForm reads as nonsense, and nothing at compile time ties the string to the item's purpose. I am renaming the designer fields after their targets: personsMenu, posListMenu, productsMenu, the report menus, and so on. An item's Text can't be used as the handle instead, because it is Persian and might change.

Because the lookup goes by string, the compiler will not catch a test that still uses an old name. It will fail only when it runs. In this file I need to switch three lookups: the SMS group send dialog to smsGroupSendMenu, the double click that should open a single POS list to posListMenu, and the POS price dialog to posPriceMenu. The other test files need the same sweep, and any event handler wiring in the form should probably be checked as well. The tests should still prove that each renamed item opens the expected form or dialog, and that clicking posListMenu twice leaves only one child window.